Copying an ElectrodeGroup from another group does nothing today: the copy keeps its default ID, glyph letter, colours and other settings. Only a null source has any effect, which is a reset. Copies should carry the source's settings, with colours independent of the source, so duplicated groups behave as expected.

Right now Assign(ElectrodeGroup) only checks for null and calls Reset(). A non-null group is ignored, and the doc comment even says so. The copy constructor ElectrodeGroup(ElectrodeGroup) probably relies on Assign, so any copy comes out with default values. I'll keep the null path as a reset, but return straight after it, and otherwise copy State, ID, GlyphPattern, GlyphLetter and BaseName. For GlyphColor and LineColor, plain reference assignment would make the two groups share one mutable colour object. Changing one would then change the other. So I copy the value with Set(group.X.ToUint()), which keeps each instance's own colour object. The doc comment has to describe the new behaviour.

A test should build a copy from a stored group and check that ID, GlyphLetter and LineColor.ToUint() match the source. Something like an ID of 0x120, letter "R" and the stored line colour would do. Whether the colour objects really stay independent after one is mutated would be worth a separate check.